In Battle, calling AddSport on a moving object that already has the motion component leaves the matching field (平移动作脚本, 旋转动作脚本 or 站立倒下动作脚本) null or stale. Later code then cannot reach the motion. The field should always end up holding the moving object's component, whether it was just added or already there. Separately, AddGameobject should reset its lists even when only 点的坐标 has entries.

Right now AddSport switches on 运动类型. For each case it calls AddComponent only when GetComponent on 运动物体 returns null, and the result goes into the field inside that branch. When the component is already attached, the field is never assigned. The existing test even asserts that 站立倒下动作脚本 stays null after AddSport. I considered moving the assignment into an else branch. A single GetComponent after the if is simpler and covers both paths the same way, so I'll do that for WaveMoveScript, ObjectRotate and ObjectStandUp. The method comment also has to change, since it currently documents the old gap.

In AddGameobject the clear only runs when goList.Count > 0. If goList is empty but 点的坐标 still has points, the stale coordinates survive. I'll widen the condition to check either list. The LevelSelectTests case should now null the field, call AddSport and assert that the field is the same instance as the object's existing ObjectStandUp, so no second component is added. It would be worth checking the other two motion types the same way too.